The preview-loading code in the book list view is hard to read because of poor names. The local holding the "show preview" setting is a single letter, the variable holding a book's file record is called as if it were a file name, and the text box showing load errors has a misspelled name with three r's. Anyone working on preview behaviour has to decode these first. The names should say what they hold, and the control's name should be spelled correctly. The behaviour of the preview panel must not change at all.

The method first reads the "IsShowPreview" setting into a bool named b, treating a missing value as false. It clears the data context, returns early when there is no record, and returns again when previews are off. Otherwise it fetches the record's file record with getFileRec(false) into a variable named fbName and reads its XML and BookStream. When there is no stream, it sets the notFB2 option, copies HasFbd onto the book item, re-reads the XML and may build a PreviewBase from the record's preview message and XML error. After that it picks one of three notices: the empty-entry box, the not-FB2 panel showing the upper-cased extension, or the load-error panel whose text comes from previewBase.ErrorMessage and goes into a text box named errrorMessageBox.

None of this is wrong in behaviour; the trouble is the naming. b says nothing, and fbName suggests a string when it is a file-record object with state, options and a stream. I'll rename them to showPreview and fileRec, which match what the setting and getFileRec return. The misspelled errrorMessageBox becomes errorMessageBox. I keep every expression, condition and call order the same, including that fileRec.XML is read again after SetOption and before the empty-data check, because those later reads may see different values than the first one.

The locals are confined to this method, so renaming them touches only this body. The text box is different: its name is probably declared in the view's markup as the control's name, so that declaration must be renamed in step or the code will stop compiling. Whether anything else, such as styles, bindings or other code-behind, refers to errrorMessageBox still needs a look before I finish.

Since this is a rename only, tests should confirm unchanged behaviour. With the setting false or missing, no preview is built. A record with no XML and no book file should show the empty box with the entry name. A book file that is not FB2 should show the not-FB2 panel with its extension upper-cased. A load error should put previewBase's ErrorMessage into the renamed text box.